The README says the gateway verb lets the user work on the gateway objects of an application, but today it only converts the .apd and writes each device's XML back unchanged: the gateway window never opens, so no point can be picked. The verb should open that window on each gateway device in turn, and whatever the user ticks there and confirms with OK should end up in the written gateway XML. The window's OK button also has to be visible and clickable inside the window, or the user cannot confirm at all.

Right now the gateway verb of FxBuilderHost.Program.Main walks the GwDev elements of the .apd. For each device it passes the result of LoadGatewayXml straight into SaveGatewayXml, then writes the converted .apd and the per-device XML. frmGatewayPlugin is never constructed, so the user's choice of points never happens. The fix in the host is to build the form for each device from the FX Builder XML, the device's Protocol, Type and Key, the database path, the unit system and the application's Device and FWVersion. The host then shows it modally and, on OK, takes IFormGateway.Gateway as the XML to save. On any other result the loaded XML stays as it was.

That breaks the existing test at once. It calls Main with AHUSampleGateway.apd, and a modal ShowDialog would block it forever. So both that test and the new one need a simulated user. I use a WinForms Timer because its Tick runs on the UI thread inside the dialog's own message loop. Every 100 ms it looks in Application.OpenForms for a visible frmGatewayPlugin whose jalberioGridDev already has rows, since a form can be visible before its grid is filled. It skips the form it handled last, so a window that is still closing is not clicked twice. Each device gets its own form instance, so comparing against the last one is enough. The Nth window gets the Nth action, if there is one, and then OK.

An exception inside Tick would either escape into the message loop or leave the dialog open with nothing to close it. So the tick catches it, stores it in Host.Failure and sets the form's DialogResult to Cancel. After Main returns, Host.ThrowIfFailed rethrows it. Main probably still returns 0 after a cancel, which is why the test must call ThrowIfFailed explicitly. The Host helper needs that Failure slot and method, and I still need to check they exist there.

I want the clicks to go through the real input path rather than through PerformClick or by setting GatewayDeviceAttribute.Selected directly. Only a real click checks that the expand glyph is hit where it is drawn, that the Use cell toggles on a mouse click, and that OK is actually reachable. So Click posts WM_LBUTTONDOWN and WM_LBUTTONUP (0x201 and 0x202) through XplatUI.PostMessage, found by reflection. The lParam packs y into the high word and x into the low word, and the wParam is 1 for the left button. The glyph's place is my inference about the grid's layout: the first cell offset by 20 pixels per IndentationLevel, 18 pixels wide. Posted messages only take effect once the loop pumps them, so Until spins Application.DoEvents with short sleeps until a condition holds. It gives up with a TimeoutException after 20 seconds, and the tick turns that into a cancel.

The form is laid out at 842 by 589 with AutoScaleMode.Font. If the runtime's default font differs from the 6 by 13 the designer assumed, the children scale and the OK button can end up partly outside the client area or covered by something else. Setting AutoScaleMode to None keeps the designed layout. The test pins this down directly: GetChildAtPoint at OK's centre must return OK, and OK's bounds mapped into the form must lie within ClientRectangle.

The new test uses GatewaySampleOld.apd. On DX1 it expands the AI2 module, waits for the AI2_AI row to become visible, clicks its Use cell, and waits until the attribute is Selected. VAV1 just gets OK. In the written XML, GwDev DX1, GwPoint AI2, GwAtt AI2_AI must have Selected="1" and GwObjID="1". That shows the window's choice went through IFormGateway.Gateway and SaveGatewayXml, and that the point was placed in a gateway object. The existing test only needs the timer, its disposal and ThrowIfFailed around its Main call.